The chart views have a "Draw" button that still carries the generic name button1, with a click handler named button1_Click. A progress handler is also misspelled as SessionsByCateogryProgressEvent. These names make the chart code hard to read and search. The button and its handler should have descriptive names, and the typo should be fixed. Behaviour must stay the same.

The shared base view declares the button as a protected field named button1, sets its text to "Draw" and adds it to controlPanel. In this stacked-bar view and in the trend view, the field is used in three places: the click handler is attached in the constructor, the button is disabled at the start of the click handler, and it is re-enabled in the finally block after loading. Because the field is protected and inherited, renaming it means changing the base declaration and every subclass in one go, or nothing will compile. I'm renaming it to drawButton to match its label, and the handlers to drawButton_Click. I'm keeping each file's subscription style (method group here, explicit EventHandler in the trend view) so the change stays a pure rename.

The progress handler becomes SessionsByCategoryProgressEvent. I still need to update wherever it is subscribed, probably in the load path of this file. I should also search the project for any other subclass or designer code that uses button1 or the old handler names. No behaviour changes, so the check is that it builds and that clicking Draw still disables and then re-enables the button.